The name box in the data-access item edit dialog sets its read-only state through a verbose if/else that says the same thing twice. Make it read as one direct rule, read-only for process-group interface items and editable otherwise, with no change in behaviour.

Right now, after InitMe, the dialog checks whether _item.DataPage.SubGroups is non-null and its Functions equals EditFunctions.InterfaceItemForProcessGroup. It sets txtName.ReadOnly to true in that case and to false in the else branch. Both branches only mirror the condition, so the boolean can be assigned directly. I prefer that to keeping the if with an explicit reset, because the intent is the condition itself. The explicit false branch matters, and the direct assignment keeps it: a reused dialog must not stay locked after showing an interface item. I also extend the comment to say the box is editable for every other item.

The null check on SubGroups stays first, and && short-circuits, so a missing SubGroups still gives false and does not throw. The value assignments that follow are untouched. A test should pin down three cases: read-only for the interface-item function, editable for another function, and editable when SubGroups is null.